The method that fetches company option info keeps its result in a local variable named as if it held security info. That misleads anyone reading or debugging it. The variable's name should match what it actually holds, and behaviour must stay exactly as it is.

In this method the result is a UdtMstComOptionInf, but the local is named udtMstSecurityInf. It is default-constructed, so the caller gets an empty option object rather than null when no row comes back. If lst_UdtInfo has any rows, it is overwritten with the first one and passed to returnResponse. The misleading name is probably left over from a similar security-info method. A reader skimming the code could think the wrong type is being returned.

I'm only renaming the local to comOptionInf, at its declaration, at the assignment from First(), and at the return. The lst_UdtInfo name and the logic stay untouched, so the empty-result default and the first-row-only behaviour don't change. The variable is local to the method, so nothing else needs to change. No new test is needed beyond confirming it compiles and existing behaviour holds: an empty result still returns a default object, and with several rows only the first is returned.